The pending user edits in the AI assistant settings panel are kept in a fixed-size array that the code grows with a JavaScript-only push and empties by writing raw script to reset its length. It works only because of how it runs in the browser, the compiler does not check it, and anyone reading it as C# finds it puzzling. Edits to the server URL, auth token, GPU use, context size, GPU layers and timeout should still queue up, apply in order on the next save, and be cleared after that save. The queue should use plain, checked C#.

Today `userSettings` is a `readonly Action<SettingsHolder>[]` that starts empty. Each OnChange handler in the settings UI copies the current control value into a local, then calls `Push` with a lambda that writes that value into the SettingsHolder under a fixed key such as "ServerUrl", "AuthToken", "UseGPU", "ContextSize", "GpuLayers" or "TimeoutMinutes". Then it calls `DebounceSaveSettings`. The static `SetSettings` receives the array and, per its summary, fills defaults and applies the queued edits last. It then empties the queue with `Script.Write("{0}.length = 0", userSettings)`. The comment there explains why: the field is readonly, so it cannot be given a new array, and it has to be cleared in place.

The root problem is that a C# array has a fixed length. Growing it with `Push` and truncating it through script only works because the array is a JS array underneath. The compiler cannot type-check the truncation, and the code reads as wrong to anyone thinking in C#. The behaviour we actually want is a growable queue that is cleared in place, and that is exactly what `List<T>` gives us. So I will switch the field to `List<Action<SettingsHolder>>`, keep it readonly, use `Add` in the handlers, and use `Clear()` in `SetSettings`.

I'm not replacing the field with a fresh collection after each save. The readonly field and the static `SetSettings` both hold the same reference, and swapping it would mean threading the new instance back. Keeping the readonly field and mutating it in place keeps the current design.

Several things must not change. Order must be kept so that the later edit to the same key wins, and `List` keeps insertion order. Each lambda must still capture the value copied at edit time, not read the control when the save runs; the handlers already do this and I won't touch it. Clearing must still happen after the edits are applied, so queued edits go into exactly one save and are never replayed. I also need to check whether an edit that arrives during an await inside `SetSettings` could be wiped by `Clear()` without being applied. That depends on where the clear sits relative to the awaits, so I'll look at it. The existing comment near the clear talks about an array, so its wording should be checked against the new type.

Because `SetSettings` now takes a `List` rather than an array, every caller has to pass the list. I need to find and update any other call sites or other uses of `Push` on this field. A test should make two edits to the same key plus one to another key between saves. It should then assert that the later value wins, that both keys end up set, and that the queue is empty afterwards, so a second save with no new edits leaves the stored values unchanged.